The radio show detail screen is unreliable. Creating the screen can fail before it is attached to an activity. When the user comes back to it through the back stack, its views come up without the show's details. Both cases should work: the screen opens cleanly and is filled every time it is shown.

The fragment's constructor reaches the app through `Activity.Application`. At construction time the fragment is not attached yet, so `Activity` is not available and the lookup fails. The application class already publishes itself as `Application.Instance` in its `OnCreate`, and exposes `App`. Reading `Application.Instance.App` avoids depending on attachment. Deferring the lookup to `OnAttach` would also work, but it spreads the initialisation for no gain.

The second problem is the `upcomingEvent` the fragment keeps and listens to via `UpcomingEventOnPropertyChanged`. When the fragment returns from the back stack, `OnCreateView` builds fresh views. The old event object is probably still held, so the fill step is skipped. In `OnDestroyView` I unhook the handler and set `upcomingEvent` to null. That way the next `OnCreateView` sets everything up again, and reminder changes no longer reach views that have been thrown away. I still need to check whether `upcomingEvent` can be null at destroy time; if so, the unhook needs a guard.

A test should open the detail screen, navigate away, come back, and confirm the show fields are filled. It should also toggle a reminder afterwards and check that no error is raised.